Every UI controller class (HxSoul, HxMoneyTree, HxTattooGo, HxCharge, HxSuppress, HxActivity and others) carries its own identical private copies of the helpers that send a message code to the server and that raise an "event_out" click event on the root object. That is a lot of duplicated boilerplate, and a change to either behaviour means editing every class. The wanted outcome is one shared home for both helpers, used by all controllers, with behaviour unchanged.

Right now HxSoul defines Out(node, from, things, param), which calls "event_out" on this.root. It passes a dynamic object holding from, node, the literal "click", param and things. It also defines Send(code, serverData), which builds an HxMessage, sets code and serverData, and hands gcontent() to HxMessageManager.instance().sendMessage. UICreated calls both of these, and DSoul and DSoulChange call Out. The same two methods are copied word for word into HxMoneyTree, HxTattooGo, HxCharge, HxSuppress and HxActivity, and probably into more classes. I'll make sending a static HxMessage.send(code, serverData) and put event dispatch in a static HxMain.Out(root, node, from, things, param).

Out needs the receiver passed in explicitly, because each controller keeps its own root. A base class would be the other route, but these classes already extend HxObject. Statics put the logic in the classes that own the concepts, messages and the main entry, so the controllers keep no private copies. The argument order at each call site stays node, from, things, param with root in front, so nothing gets swapped. The payload's "click" constant has to move across unchanged, and so does the default null for the sendMessage flag. I also need to check that no other code calls the removed instance methods Out or Send, since they are virtual and public. A test should confirm that UICreated still sends U_SOUL and fires event_out with the same field values as before.